When an adventure map is destroyed, the map objects under it lose track of it during the teardown. They then fail to unregister, or look up some other map instead. Each map object should stay tied to the map it first found and leave that same map cleanly while the scene is torn down.

The ParentMap getter caches the map in parentMap, but it checks the cache with Unity's overloaded null comparison. While the map is being destroyed, that comparison already reports null. The getter then searches again with GetComponentInParent and may fall back to AdventureMap's current instance, which can be a different map. Unregistering has the same flaw: it skips UnregisterMapObject whenever parentMap compares equal to null, so the dying map never hears from the object. I'll switch both checks to ReferenceEquals so the cache counts only a real missing reference. I'll keep the fallback's own Unity null check as it is, and update the summary to say the map is kept once found. The NodeManager and PathManager getters elsewhere hit the same teardown trap and need the same treatment.

Once found, the map is never re-resolved, so an object that later moves to another map keeps its old one. That is probably fine for how map scenes are built, but it should be checked. A test should destroy a map together with its objects and confirm that each object unregisters from that map and never re-resolves to another instance.